The all-in-one WPF entry point does not offer the Dynamics extract plugin. Other extract sources such as DocuWare, DropBox and GoogleDrive appear in the combined build, so users of the "All" build cannot choose Dynamics as a source. Dynamics should be available there like the rest.

Today the composition in UniversalMigrator.EntryPoint.Wpf.All chains .Include calls, one for each extract plugin's Wpf.Plugin.Register. The calls run in alphabetical order: CasePeer, DocuWare, DropBox, Folder.Easy, GoogleDrive, Graph and so on. There is no call for Dynamics, so its WPF registration never runs in this host. The fix is to add one .Include(UniversalMigrator.Extract.Dynamics.Wpf.Plugin.Register) between DropBox and Folder.Easy. That keeps the list sorted and matches every other plugin, so I don't need special wiring.

The all-in-one project probably also needs a reference to the Dynamics WPF plugin project, or that type won't resolve. I should check this. Related Dynamics/Tornedex code is also moving from the EvleNix namespace to UniversalMigrator, with unused usings removed, and the names need to agree. A smoke test should confirm the host starts and that Dynamics appears among the selectable extract sources without breaking the other registrations.